Replicator answers are checked for success by casting AnswerCode to int and comparing against a bare 250 in many places. The magic number hides what it means and ties every caller to a raw value. Success checks should read against the protocol's named OK code everywhere.

Today each call to SGBDM.SendToReplicateur is followed by `(int)resultat.AnswerCode != 250`, and any other value throws a RepException carrying the message. The cast suggests AnswerCode is an enum or similar typed value, yet callers drop to its numeric form and repeat 250 by hand. The comments even have to explain that 250 is the only success. I'd rather compare against RepClient.RepMessaging.RepProtocol.OK directly. That keeps the type, makes the intent readable, and means a change to the success code happens in one place. I still need to confirm that OK really maps to 250, so the behaviour stays identical.

The same pattern appears in several modules: the report designer manager and UI, stock deletion, batch inserts, échéancier deletions, mail attachments and mailing. I'll update all of them in one pass so no stray `!= 250` is left behind. Where a null check comes first, as in IMailer, I'll keep that ordering. A test should pin down that an OK answer passes without throwing and any other code still raises RepException.